Uploading a Task Mining results file can fail for good when a single signed URL request fails. A request that faulted once keeps reporting the same failure on every later upload attempt for that blob, so retries never get a fresh URL. Retries should request a new signed URL for any blob whose earlier request failed. Separately, when the file is rejected as invalid or its zip contents cannot be read, the upload gives up but leaves the file stream open. The stream should be released on those early exits.

Today the upload method builds a dictionary from blob name to a `Task` returned by `RequestSignedUrlAsync`, with the blob path resolved inline by `ResolveBlobPath` and thrown away afterwards. Inside the upload loop each blob's URL is obtained by awaiting `urls[blobName]`. A task that has faulted stays faulted, so awaiting it again just rethrows the old exception. If this code runs again on a later attempt, probably through some retry around the loop, a temporary failure from the signed URL provider becomes permanent for that blob.

I want to keep the resolved blob paths, so I'll split the pipeline. First a `blobPaths` dictionary maps blob to path. Then `urls` is built from it. In the loop, right before awaiting, I check `urls[blobName].IsFaulted` and if so replace the entry with a fresh `RequestSignedUrlAsync` call using `blobPaths[blobName]`. Storing the new task back into the dictionary means a later pass reuses a successful result and does not fire a new request. I'm keeping the eager requests because they let the URLs be fetched in parallel with encryption; requesting lazily would drop that. I'm not checking `IsCanceled`, so a cancelled task still rethrows, and that fits a cancellation.

Both early `return false` paths, after `CheckIsValidFile` fails and in the catch for a corrupt zip, currently leave `fileStream` open. I'll dispose it there. Tests should check that a faulted URL request followed by a retry results in a second provider call and a successful upload. They should also check that a successful URL is not requested twice, and that the stream is disposed on both rejection paths.